After login the shell never starts the Eleme (饿了么) integration. The Eleme settings from the back office are not loaded, and orders are not polled in open-platform mode. The shell should compose the Eleme library and start it once login is done. The test that checks the shell's bootstrapper catalogs should cover the Eleme assembly and its start-up export, so the wiring cannot silently drop out.

The shell's bootstrapper adds assembly catalogs for the tool assembly, the shell itself and the common-window assembly, then adds the ./Modules directory catalog. The Eleme library is not among these, so the container has no ElemeInit export to resolve. I plan to add an AssemblyCatalog for ElemeInit's assembly after the common-window catalog. Then, at the end of the post-login setup in the shell view model, I resolve ElemeInit through the service locator and call Init. I am not dropping the DLL into the Modules folder because the ElemeLib assembly is a hard reference of the shell, not an optional plug-in. Naming it in the bootstrapper keeps it composed even when that folder is missing.

The existing composition test asserts the exact, ordered list of AssemblyCatalog names. That assertion now needs "ElemeLib" as the fourth entry, and the class summary should mention Eleme. The test should also show that the container can produce an ElemeInit, which proves its imports (probably the event aggregator) are satisfied under Mono. Init's actual behaviour is a separate question: fetching the third-party config, publishing it, and building the Eleme client. A separate test covers that against a local HTTP listener. This test only has to pin down the composition.